The screen dump the host prints after touching a map lists GUI records and visible texts. It says nothing about where the camera is, where it looks, or where the rider stands. So anyone reading it, or a test checking that the camera follows the rider, has to reach into the engine objects. The printout should report the main camera's position and facing, and the rider's position on a map.

The camera test in MapTests plays a map, touches "ForwText" for 120 frames, and then checks the camera by reading Camera.main.transform and Rider.transform directly. The string that Touch returns is thrown away. Meanwhile the host's dump builds only the scene header, GUI.Records and the enabled Text components. Camera and rider state never reach the printed screen, so that output can't show whether the follow camera is behind the rider. I want the dump to carry a "Camera (...) looking (...)" line and a "Rider (...)" line, with each vector rounded to two decimals. A rounded negative zero should print as 0 so the text stays stable. The rider line comes from the first active object that has a PlayerScript. On a menu scene there isn't one, so the line is simply omitted.

In the test I keep the screen that Touch returns and parse those lines back out. I find the single line that starts with "Camera (" or "Rider (", split on the parentheses, and parse the numbers with the invariant culture so a comma-decimal locale can't break it. For the camera line, part 1 is the position and part 3 is the forward vector. I compare each against the real transform within 0.01, which is what two-decimal rounding allows. This pins the printed values to the true engine state instead of just checking that the text is there. Using Single also catches a stray duplicate line.